In the scroll-velocity code of the Instructions screen, the local variable `keeped` has an unclear name. It says nothing about the movement-queue sample it holds. Give it a descriptive name so the velocity calculation is easy to read and maintain, and keep the scrolling behaviour the same.

The method picks a sample from `mMovementQueue`. If `mMovementQueueIdx + 1 < MOVEMENT_QUEUE_LENGTH`, it reads the slot right after `mMovementQueueIdx`. Otherwise it wraps to index 0. It subtracts the sample at `mMovementQueueIdx`, multiplies by `ScrollSpeedMultiplier` and adds the result to `CurrentScrollVelocity`. The comment says the chosen slot is the second-oldest sample, so in its example with index 0, 110 is picked and the added velocity is (110-100) times the multiplier. The name `keeped` hides all of this. I am renaming it to `lastInputValue`, because it is the input sample compared against the one at the current index.

This is a rename only, and it stays inside this method. The ternary, the wrap to index 0 and the arithmetic are unchanged, so behaviour is unchanged. No new test is needed. An existing check that the added velocity still equals (next sample minus current sample) times `ScrollSpeedMultiplier`, including at the wrap, should still pass.